The Android pages check service results against several different status-code types: Shared.HttpClientImpl.EHttpStatusCode, StatusCodes integer constants, and Shared.Models.StatusCode. That makes the comparisons inconsistent and easy to get wrong. All result checks should use one standard HTTP status type across the app.

This workhours page tests the result of SetStatusAsync against EHttpStatusCode.Status200OK and Status406NotAcceptable. A 406 means a validation failure, and the toast then highlights the field named by InvalidMemberType. RefreshContextAwareCollectionAsync is checked the same way. Other pages compare against StatusCodes constants or a Shared.Models.StatusCode enum, so the meaning of "OK" depends on which type a given result happens to expose. I am moving the result models to System.Net.HttpStatusCode, which is probably already what the HTTP layer returns. Once the result StatusCode properties change type, every call site must compare against HttpStatusCode.OK and NotAcceptable or it will not compile.

Here the control flow stays as it is. Anything not OK re-enables saveButton and ends the progress indicator, and NotAcceptable still goes to the toast path. The result types and the other pages change together with this one. Whatever still uses the old enums or constants needs a look. A test should confirm that a 406 response still produces NotAcceptable and reaches the validation toast, and that OK maps to the success path.